When reading from the phone socket, a receive timeout after some data has already arrived throws an exception and loses that data. In length mode (no stop byte) the bytes also get split into packets instead of returned whole. Partial reads should be returned as received, as one packet in length mode, and a timeout with nothing received should still be an error.

The read loop calls PhoneCommunicationSocket.Receive(tempbuf) without any handling. Each call can block for up to ReceiveTimeout. When that expires the socket throws a SocketException, and the whole read fails even if TotalBytesRead already holds useful data. I plan to catch only SocketException around Receive. If the error code is TimedOut or WouldBlock and TotalBytesRead is above zero, I leave the loop and keep what has arrived. Any other error code, or a timeout before any bytes came in, I rethrow, so the caller still sees a real failure. A timeout only ends the read early once data exists.

Further down, the single-packet path runs only when ReadCounter == 1. In length mode (stopByte == 0) a read spread over several Receive calls then falls into the stop-byte splitting path, which doesn't apply. I plan to also enter that branch when stopByte == 0. The inner check already accepts stopByte == 0, so the data comes back as one list.

Tests should cover four cases:
- a timeout after partial data, which returns the bytes,
- a timeout with no data, which throws,
- a non-timeout socket error, which throws,
- a length-mode read across several Receive calls, which yields one packet.